The Compliance_Airframe report still refers to the old GarnoDorLib reporting library. That library has been replaced by EBisLib across the reports, so this report no longer fits with the rest and probably will not build. It needs to use the EBisLib report-info type like the others.

Compliance_Airframe imports GarnoDorLib.Reports. It stores the caller's settings in a GarnoDorReportInfo field named objInfo, and its constructor takes a GarnoDorReportInfo along with the DataSet, UseGray and SortByTimeDue. The other reports, such as WorkCompare, WorkRequest, Estimate1 and Invoice_OSR, are moving to EBisLib.Reports.EBisReportInfo. Callers will then pass EBisReportInfo objects, so this constructor's signature has to match theirs or it probably won't compile against them.

The fix is to swap the using directive to EBisLib.Reports and retype the field and the constructor parameter as EBisReportInfo. The rest of the constructor stays as it is. I should check that every member objInfo uses in this file exists under the same name on EBisReportInfo. In the other reports those members include ConnectionString, CompanyName and LocationID. Config lookups elsewhere moved to LanraRel.Config, so any config call in this file still needs a look. A test should construct the report with an EBisReportInfo and check that it runs with both the gray and sort-by-time-due options.